The REST endpoints the mini-program calls, including the shop phone-code POST, are not reliably published as service operations. Their JSON output also depends on a format line copied into every method body. Every endpoint should be reachable over HTTP and answer in JSON, so clients and end-to-end tests can use them.

Post(string phone) carries only a WebInvoke attribute with the "{phone}" template. Right after creating its results object, it sets WebOperationContext.Current.OutgoingResponse.Format to Json, before it generates the six-digit code and looks up recent PhoneVerifyDto rows. The sibling service methods, such as VolunteerBindByPhone, RegisterVolunteer and GetCollegeName, follow the same pattern. WCF only publishes a method as an operation when it is marked OperationContract. Because these classes probably serve as their own contracts, the web attributes alone are not enough to expose them dependably. The per-method format line also ties every handler to a live WebOperationContext and repeats itself across many handlers.

I will mark each of these methods with OperationContract and drop the per-method format assignment. I still need to check that the service or endpoint configuration sets JSON as the default response format, so output does not fall back to XML. Every service class needs the same treatment, and MyCode and the remaining handlers need a look. A test should post to a phone path over HTTP and check that the reply parses as JSON. It should do the same for a WebGet route such as collegelist.